When an exercise is printed, the HTML written for printing comes from a serialized form of the whole argument list instead of from the print element's markup itself. This can leave stray characters at the edges of the page. The print file should contain the element's outerHTML exactly, minus backslashes, so that printed exercises come out clean.

Right now WriteHTMLFile takes args.AsJSON, which serializes the entire argument list. It then cuts off the first and last characters and strips every backslash. That only works if the serialized form is exactly one wrapper character on each side of the HTML. If the list contains a quoted string, or more than one argument, quotes or other punctuation probably end up in print.html. The first argument is already the outerHTML string, so I'll read it directly with (string)args[0] and skip the trimming by position. I'm keeping the backslash removal and the wrapper with the stylesheet links and exerciseTitle.

The same kind of cutting happens on the WebviewManager side. There rawHtml.Substring drops the last two characters, and it throws on any result shorter than two characters. That path should also keep the whole result, apart from its backslashes. A test should check that HTML containing quotes comes through with no extra characters at the start or end. It should also cover an empty argument. Whether args can ever be empty still needs a look, because args[0] on an empty list could return something other than a string.